QuickMail and the rest of the application hard-code Windows-style locations such as C:\Evvofen\htdocs, so they only work when the install root is on drive C: and paths use backslashes. The install root should instead be /Evvofen, with forward-slash paths. When building album mail, thumbnail file paths under /Evvofen/htdocs/ should become correct web URLs, and the generated qmContent.html should land in that htdocs folder. Without this, image links in sent mail point to the local file layout rather than the web root.

Today, when QuickMailS2 builds an album block, it reads the thumbnail path from LecteurImage.GetValue(2). It strips the exact, case-sensitive prefix "C:\Evvofen\htdocs\" and turns backslashes into slashes before prefixing Lhttpr. Once the thumbnails live under /Evvofen/htdocs/ with forward slashes, that prefix never matches. The whole local path is then glued onto Lhttpr, which gives a broken src. The snapshot file qmContent.html is also written to a C:\ location that no longer applies.

I'll switch the stripped prefix to "/Evvofen/htdocs/" and point the qmContent.html write at /Evvofen/htdocs/. Paths already use forward slashes, so the second Replace in the src step turns "/" into "/" and does nothing. I'll still update the comment so the example reads "/Evvofen/htdocs/a/b.jpg" giving Lhttpr & "a/b.jpg". Replace stays case-sensitive and removes the prefix wherever it occurs, not only at the start, just as before. Stored records that still hold C:\-style paths would probably no longer be stripped. I need to check what AddFilesS4 and the database actually store for file_tn.

The same root change has to reach every other hard-coded path. That includes the message archive, the preview file, the evvofen.conf template handling in SignIn, qWizard and Options, the OleDb connection strings, and the QWM/ffmpeg shell calls. A test should check that a file_tn of "/Evvofen/htdocs/a/b.jpg" produces an img src of Lhttpr & "a/b.jpg". It should also check that qmContent.html appears under /Evvofen/htdocs with the largeTn and smallTn sections.